In the equation classes, the local variable that holds each computed value is called `num`. This holds across CalcTrue, CalcFalse and Calc, and across overloads with and without TimesFactor. The name says nothing about what the variable is, so it is hard to read the logging calls and return statements at a glance. I want these locals to have a meaningful name that says they hold the equation's output. Behaviour, results and the values written to the log must stay the same. The goal is only clearer and more consistent code across the equation library.

In this class there are four methods: CalcTrue(c, d), CalcTrue(TimesFactor, c, d), CalcFalse(c, d) and CalcFalse(TimesFactor, c, d). Each one does three things. It computes an expression into a local called `num`. If EqEquation.IsLogginActive() is true, it passes that value to EqPlateBucklingModelAdjustingFactor.WriteCalcTrueToLog or WriteCalcFalseToLog. Then it returns the value. `num` is a vague name for what is really the equation's result. The same pattern shows up in the plate buckling coefficient, Q factor, reduced beam depth and round moment ratio equations, and probably in many more.

I'll rename the local to `result` in every method. I'm not restructuring the methods, for example by returning the expression directly. Logging needs the value both in the log call and in the return, so the local has to stay. Keeping the existing shape also keeps each edit a pure rename. The arithmetic stays exactly as it is: 2.0 * c / d, TimesFactor * 2.0 * c / d, 1.0 + c / d, and TimesFactor * (1.0 + c / d). The explanatory comments, including the worked examples, still hold. The log calls keep the same arguments in the same order. I have to change every use of `num` inside each method together, or the build breaks. The sibling equation classes get the same rename so the naming stays consistent. Any that I haven't touched yet still need a look.

Since nothing observable changes, I don't need new tests. The existing tests should pin down the return values for sample inputs: c = 3, d = 12 gives 0.5 for CalcTrue, and c = 18, d = 12 gives 2.5 for CalcFalse. They should also confirm that TimesFactor scales the whole expression, and that the values logged while logging is active are the same as before.